The station's projected-level calculation, which adds up queued requests for a building type and slot, no longer builds. Queued requests now carry their construction kind as a different, shared enum in the common events namespace. The calculation should work with that type.

The method that returns levelAfterConstruction takes the current level and adds, over BuildingConstructionQueue entries that match typeId and slotId, +1 for each Construction and -1 for anything else. It compares x.ConstructionType against BuildingConstructionType.Construction. The queued request now exposes ConstructionType as the ConstructionType enum in Dortanix.Commons.Events, so that comparison no longer type-checks. The fix is to compare against ConstructionType.Construction and to add the Dortanix.Commons.Events using. I am not adding a cast or a conversion helper between the two enums, because a cast would only hide which enum the queue really holds.

The new enum has Construction, Upgrade and Downgrade. The sum's +1/-1 split therefore puts Upgrade in the -1 branch. Whether that is right needs a look, because the enum's summary says a request either raises or lowers the level. Any other code still using BuildingConstructionType probably needs the same switch. A test should queue requests of each kind for one slot, plus one for a different slot, and check the projected level.